The SLOC graph gadget keeps the text a scan produces in a field named as if it only ever held an error. It does, but on success it also holds the second title line: the scanned file's name, or the "Scanned x of y" summary. Several comments exist only to explain this. The code is harder to read than it should be. Please give it a name that fits both uses, drop the work the completion handler does for nothing, and tidy small redundancies in the progress arithmetic. What users see must not change: titles, error texts and progress steps stay exactly as they are.

Today `PrepareToScan` clears `_errMsg`, and each background worker writes it on every path. When the single-file scanner parses successfully, it stores the file name. The project and solution scanners store "Scanned {0} of {1} project files" or "... solution files". On their failure paths they store texts such as "No code files found to scan" or "Could not scan the selected project." The completion handler then uses the field in two ways. If `runOK` is true, it becomes the second line of `retTitle` after `_rptTitle`. Otherwise it goes to `ShowScanError`, unless `e.Error` is set.

The cause of the confusion is only the name. A field called `_errMsg` that usually holds a file name or a summary misleads readers. That is why the code carries comments such as "_errMsg doubles as the second title line" and "On success _errMsg holds the subtitle rather than an error." I will rename it to `_resultMsg` and have its doc comment state both roles. The scattered apologies can then shrink to plain notes about what the subtitle contains.

I considered splitting it into two fields, a subtitle and an error. The completion handler already chooses its use by `runOK`, though, and every worker writes the field exactly once per outcome. Two fields would mean clearing both in `PrepareToScan` and reading the right one in each branch. That adds a chance of stale text for no gain. A single field with an honest name keeps the current flow, and the string values stay the same.

While I am in the completion handler, I also want to remove `curTotal`. It formats code, comment, whitespace and total counts, but as far as I can tell nothing reads it. If something does, removing it will break the build, so the compiler settles that question. The two `pctInc` computations cast `m_TotalFiles` to float before dividing it into `90.0f`. Because the numerator is already a float, the cast does nothing if `m_TotalFiles` is an integer type. If it is wider than float, the assignment to `float pctInc` would not compile without the cast. I will drop the cast in both the project and the solution scanner. The existing `Count > 0` guard still keeps the division finite, and the step sizes do not change: with 3 files they are still 40, 70 and 100.

The rename has to reach every reference. That covers the field, the `PrepareToScan` comment, all worker assignments, the success title, the `ShowScanError` argument, and the comment near `m_statBar` that explains that on failure the chart shows the message. A stray `_errMsg` in code would not compile, so the build catches any I miss outside comments. Nothing about when `m_statBar` is available changes. A single-file scan still reaches the end without it unless an earlier scan set it.

The tests should fix the behaviour as it is now. A successful single-file scan should yield `_rptTitle`, then " \r\n ", then the file name. A project scan of N files should give the "Scanned goodFiles of N project files" subtitle. A failing scan should show the worker's text through `ShowScanError`, or the exception message when `e.Error` is set. A second scan after a failed one should not carry the old text over. The progress values reported per file should match the 10-plus-even-share scheme.